Several saved values do not come back as they were stored. Clearing one cell of a saved bool matrix can also clear a neighbour whose coordinates merely contain the same digits. Removing an item from a saved string list is lost on restart unless something is added afterwards. Saving a class with a null field throws. A dictionary entry with an empty value breaks reading. Floats and numeric lists are written in the device's number format, so after a locale change such as to a decimal comma they fail to load. Saved data should read back exactly what was kept.

Each of these is a small bug in how a saved type writes or reads its text, and each loses player data quietly. I want every type to read back exactly what it last saved, whatever the device's locale.

The cell-clearing code builds "row#s1#col" and then removes it with plain-text Replace. It first tries the pair with a leading "#s2#", then with a trailing one, then the bare pair. Because this is a substring match, "1#s1#2" also matches inside "11#s1#2" or "1#s1#23", which corrupts a different cell. Tuning the Replace calls will never fix this, because the text has no boundaries to anchor on. The data is really a list of pairs joined by "#s2#". So I split on that separator, drop the element that equals the pair as a whole, and join the rest back. Only exact pairs match, and the separators stay well formed without any special cases. List.Remove drops only the first equal element, which is enough as long as a pair is stored once. An empty trueList splits into a single empty string, nothing matches, and the join gives an empty string back.

In stringSingleList, RemoveItem changes only _data, and its comment says the change waits for the next addItem to persist. That is a trap, so RemoveItem should call saveList itself whenever it actually removes something. In mClass, setClass and the dictionary variant call ToString on each field value, which throws on null. Convert.ToString returns an empty string for null, so a null field is saved as an empty value. I also need to update the class summary that currently says a null field throws.

The culture problem affects several places. mSetFloat uses value.ToString() and mGetFloat uses float.Parse, both in the current culture. mSetList appends each item directly. For floats under a decimal-comma culture, that also clashes with the comma that separates items. I write floats with CultureInfo.InvariantCulture and parse them the same way. For lists, I format each item through Convert.ToString with the invariant culture and read it back through Convert.ChangeType with the invariant culture. Outside this file, the same fix is needed in mFloat's save and load and in SaveData's attendTime, both where it is written and where it is read. Existing saves written under a comma culture will parse wrongly under the new reading. I accept that, because the old format already broke whenever the locale changed. One gap remains: Convert.ToString(object) in mClass still uses the current culture for numeric fields. That does not affect the null fix, but it is worth a look later.

mGetDictionary splits on ':' and ',' with RemoveEmptyEntries, so "a:,b:2" collapses into a, b, 2, and the pairing shifts. Dropping that option keeps empty values in place. However, an empty stored string would then split into one piece and the read would run past the end, so I return no entries in that case. I still need to check that mSetDictionary writes no trailing comma. If it does, an odd trailing piece would break the loop. While in SaveData, I also want the membership reward flag to go through its saving setter and be loaded at startup.

The tests should set a matrix with cells (1,1), (1,11) and (1,12) and clear (1,1), then check that the other two survive. They should add and remove from a string list, save a class with a null field, and save a dictionary with an empty value. They should save a float of 0.5, then switch to de-DE and reload everything, checking each value. A sound test that reboots under de-DE should still read a volume of 0.4.